WorkspaceForm does not build because its partial class files declare the same members more than once, and one property is typed by an enum that is going away. I want each member declared once and the form compiling again, with unchanged behaviour.

In this partial file, WorkspaceForm declares ToolboxInitialized as an explicit property over _ToolboxInitialized. Another partial of the same class already declares ToolboxInitialized as an auto-property initialised to False. In VB that auto-property gets an implicit backing field named _ToolboxInitialized, so the two declarations clash on both the property and the field. I am keeping the auto-property because it carries the explicit False default. Dropping it and adding a field here would only move the duplicate. The explicit block here goes.

ShowLockState wraps _ShowLockState of type ShowLockStateEnum. Nothing seems to need the lock state, so I am removing the enum from the other partial and the property with it. The _ShowLockState field and any callers of ShowLockState still need a look. The same duplicate cleanup applies to WorkspaceMode and tb_ZoomGlobalTrackEnable. A test should pin down that the form compiles and that initializeToolbox still reads and sets the single ToolboxInitialized.